The board's playable area needs to be larger, and the camera has to cover all of it. Right now pieces and the camera pan range are tied to the old, smaller layout. Cube_Probe sits at (8, 5), and when zoomed in the camera stops at about ±3.89 horizontally and ±2.69 vertically. That leaves the new outer area out of reach. Pieces should sit in the enlarged space, and panning should reach its edges at any zoom. Zoomed fully out, the camera should stay centred, and dragging a piece should still not move the camera.

Today, at zoom depth -4, a long drag stops the camera at (3.89, 2.69) in one corner and at -2.69 vertically in the other direction. The probe cube is placed at (8, 5). Once the board is enlarged, the probe belongs at (12, 8). That is 4 units further in x and 3 in y. The pan limits at the same zoom should grow by exactly the same amounts, to (7.89, 5.69) and -5.69. The fractional parts stay the same. That suggests the limit is probably the board half-extent minus the visible half-size at that depth. So the clamp should keep coming from the board's bounds and not be tuned by hand to new constants.

Growing the board dimensions is the way to do it, so placement and clamping shift together. Widening the clamp alone would leave pieces where they are and let the camera drift over empty space. Moving pieces alone would put them outside the reachable view.

Some behaviour should not change. At pinch 0.1 the camera is fully zoomed out, and it should still sit at (0, 0, -20), centred, with no pan room. Dragging Cube_Probe by 300 pixels must leave the camera exactly where it was. A two-finger touch sequence on the probe should still move the camera off its clamped spot, with the probe keeping scale 1 and z 0. The board tests should assert the new probe position and the new corner and vertical clamp values. Other tests that depend on board coordinates or camera positions, such as the mission setup step views, probably need a look as well.